After signing in to an account that has several players but no remembered player, or whose remembered player no longer exists, nobody becomes the current player. Only a single-player account gets one picked automatically. Sign-in should always land on a player whenever the account has any, falling back to the first.

Right now `SignedIn` loads the account's player records from `_server` and looks for one matching the remembered `playerId`. If none matches, it falls back to `records[0]` only when `records.Count == 1`. Otherwise `Player` and `Progress` stay null. So an account with two or more players and a missing or stale id leaves the session signed in with no current player. Later code that expects one probably breaks or shows an empty state. Replacing the count check with `records.FirstOrDefault()` keeps the remembered player first, picks the first record otherwise, and still gives null when the account has no players. I am updating the summary comment to say the same thing.

Which player counts as "first" depends on the order `_server.Players` returns, and that order still needs a look. A test should pin down three cases. A multi-player account with an unknown id gets its first record as `Player` and `Progress`. A matching id still wins over the first record. An empty account leaves both null.